The reprint/logistics-sync window declares its window style with names like RESIZEABLE and MAXIMIZED. The other windows are moving to a single set of WS_-prefixed style names. This window should use the same names, still open maximized and resizable, and drop the unused `LorreZo.Services` import.

Today PickOrderPrintOrLogisticsSyncWindow's Htmlayout.Window attribute combines Style.RESIZEABLE and Style.MAXIMIZED. The sibling windows I am touching use mixed vocabularies for the same idea: WindowStyles.*, WndStyle.FRAME_SIZING, Style.WS_RESIZEABLE combined with '+', and Style.MAIN_WINDOW. I am settling all of them on the Win32-style WS_ names, combined with '|'. Using '|' matters because adding overlapping flags with '+' gives wrong values. For this window, "resizeable" maps to WS_THICKFRAME and "maximized" to WS_MAXIMIZE. That keeps the intent, which is a sizing border and opening maximized. I am not adding min/max boxes here, since the old attribute didn't request them.

The `using LorreZo.Services;` directive appears to be unused; `LorreZo.Service` is the one that stays. I still need to confirm that nothing in the file resolves through it. I should also check that the Style enum actually defines WS_MAXIMIZE and WS_THICKFRAME. A check worth doing is that the window opens maximized and can be resized once restored.